The earning jobs (gathering items in town and selling them) depend on screens that today exist only as blank placeholders. The items bag has no working close button, and nothing blocks that button while one of the bag's dialogs is open. Opening a sell dialog should leave the bag open underneath, with the dialog on top. The dialog for selling a lot should grey out, and refuse taps on, any batch larger than the quantity the player holds. Without these screens the selling flow cannot be exercised properly, so they need to be real enough for the jobs to run end to end.

Right now `Earning` does one thing. It puts the HUD's pop-item collection panel under `ui2d`, adds an `LSPopItemCollectionPanel` component and fills it. Every other screen the earning jobs touch comes from the general placeholder rule. For the items bag (`LSPanelItems`) and the sell-a-lot dialog (`LSSellALotItemDialog`) that is not enough. The bag's `LSCloseOverlap` needs an actual `closeButton` and a `buttonMask`. The dialog's `sellButtons` and `sellButtonColiders` arrays need real sprites and colliders it can switch off, or its greying logic has nothing to act on.

I'll add a `Register(s, holder)` to `Earning` that builds both prefabs and registers them under their window paths, `UI/Panel/LSPanelItems` and `UI/Dialog/LSSellALotItemDialog`. The call has to run before the placeholder rule. My reading is that the rule then sees these paths taken and only adds the buttons, but I still need to confirm that it skips already-registered windows and doesn't overwrite them. So the builder that registers the confirm dialogs will call `Earning.Register` right after them. On the bag I set `forceClose` to false so that a dialog opening over it does not close it. I'm inferring what that field does from its name and usage, so it needs a check against `LSPanelItems`. The four batch buttons each get a `UIButtonMessage` whose `functionName` is the handler (`Sell5ButtonOnClicked` through `Sell100ButtonOnClicked`) and whose target is the dialog root. I'll factor that pattern into a small `Button` helper rather than repeat it, since the close button follows the same shape. I'll call `s.Fill` on the sell-a-lot dialog after its explicit `Set` calls, on the assumption that Fill only fills whatever is still empty. That needs checking too.

A dialog "opening over" the bag also depends on the UI manager. Every `SE9UILayer` is created without an explicit `order`. If `SE9UIManager.CanShowWindow` compares layer order, a window on the Dialog layer may not be allowed over the Panel layer. The layer-building loop should therefore set `order` to each layer's index, so layers further forward rank higher.

A test should check the following:
- Loading the bag gives an `LSCloseOverlap` with a non-null close button and mask.
- Opening the sell-a-lot dialog leaves the bag active underneath.
- When the quantity held sits between batch sizes (for example, enough for 5 but not 10), only the 5 button keeps its collider enabled and the larger ones are greyed.
- An exact match, where the quantity equals a batch size, leaves that batch enabled, since only batches larger than the holding are greyed.
- The placeholder rule does not replace either prefab.